Terminal programming written to the panel is corrupted. The gas type overwrites the CO mode byte in each I/O block, so the CO mode never arrives. Several input option flags are packed from the wrong source bits. The write always sends the whole image from the start of the terminal area, regardless of which panels were asked for. Reading the relay programming copies from the wrong place in the bulk read buffer. Each programmed value should land in its own byte and bit. Only the requested panels' terminal slots should be written. Relay data should be read from its own area.

The terminal write routine packs each panel's TerminalPrg entries into dummyRam and then sends it with ScriviPacketStruct. In the 18-byte I/O block, ResetTime and DelayCO each take two bytes, low then high. ModesCO goes to Puntatore + 4, and then GasType is also stored at Puntatore + 4. So ModesCO is always overwritten and the byte after it is never filled. The comment above the block says "byte 5 and byte 7 are not written". That describes the bug, not the layout. GasType belongs at Puntatore + 5. After the fix, the comment should say only byte 7 is left untouched, with byte 17 still zero.

Further down, a tmpbyte of option flags is spread across bits 3 to 7 of dummyRam[Puntatore + 3]. The five tests read source bits 0, 1, 0, 1, 1. Target bits 5, 6 and 7 therefore copy bits 0 and 1 again instead of carrying their own flags. This looks like copy-paste. The source bits should run 0 to 4 in step with the target bits 3 to 7. I am leaving the first two lines alone, because they already map 0 to 3 and 1 to 4.

The send is the bigger problem. It always starts at MappaRam.TerminalsPrg and uses dummyRam.Length, which the comment gives as 8520 bytes. The routine takes FromPanel and FineFor, so a call for a subset of panels should not rewrite every slot. The target address needs to be TerminalsPrg plus FromPanel * 120. The length needs to be (FineFor - FromPanel) * 120. That treats 120 bytes as one panel's terminal slot and FineFor as an exclusive end. Both are probably true, but I still need to check them against the loop bounds and against how Puntatore starts. If the packing loop writes FromPanel's record at offset 0 of dummyRam, the new address and length line up. If it writes each panel at its absolute offset, sending from index 0 would push the wrong bytes, and the packing start would have to be checked too. I prefer sending a range to keeping the full send, because a full send overwrites panels the caller never touched with whatever is in the buffer.

Edge cases for the range: FineFor equal to FromPanel gives a zero length. ScriviPacketStruct would then probably return 0, and ok would become false. That needs a look, as does whether any caller passes an empty range. The computed length must also never exceed dummyRam.Length, so FineFor must stay within the number of panels the buffer is sized for. The ok & ... form is kept, so an earlier false still sticks.

On the read side, when the data comes from LongBuffer, the offset is MappaRam.Codes - MappaRam.LoopModulePrg. That block copies into a buffer meant for relay programming, so the offset should be RelePrg - LoopModulePrg. The comment above it names Codes and needs to say RelePrg. The note about LongBuffer needing at least r + 60 bytes still holds with the new r. Because RelePrg probably sits at a different distance than Codes, I should confirm that the bulk read fills LongBuffer far enough.

Tests should pin down each fix. For one terminal with distinct ModesCO and GasType, bytes 4 and 5 of the I/O block must hold each value, and byte 7 must stay unchanged. Setting each of the five option flags alone must set exactly one of bits 3 to 7. A write over a middle range of panels must target TerminalsPrg + FromPanel * 120 with length (FineFor - FromPanel) * 120. A read through LongBuffer with known data at the relay offset must return that data, not the codes area.